The ReplyEnvelope repository has no way to load the contract request envelopes of a procurement contract. It only covers a sales contract's reply envelopes. Callers working with a procurement contract need that list of envelopes, fetched by the contract's id, to show or process its requests.

Right now the ReplyEnvelope repository class has ByProcurementContract... no, it only has the sales-contract lookup. That method builds a RepositoryParameterCollection, adds a single Int64 "Id", and calls GetCustom against [dbo].[ReplyEnvelopeBySalesContractContractReplyEnvelopes]. I'm adding the procurement-side counterpart alongside the related procurement contract queries: the final documents and the execution documents by unique identifier. It follows the same shape and calls [dbo].[ReplyEnvelopeByProcurementContractContractRequestEnvelopes] with @Id.

I'll return an EntityList<ReplyEnvelope> through GetCustomList, not GetCustom, because a contract can have many request envelopes. The sibling ByProcurementContractFinalDocuments uses that list form too. The stored procedure has to exist and return columns that ReplyEnvelope's fill logic expects. That still needs a look in the database project. A test should pin down that a contract with several envelopes returns all of them, and that an unknown id returns an empty list rather than failing.